Comments in this code carry tracker references, such as "SN275457" around the instrument-type range-limit block and "fix for JIRA …" markers in the validation helpers. They mean nothing to a later reader and clutter the source. Strip the references. Keep any wording that still explains the code, and change no behaviour.

The range-limit block starts with the marker comment "SN275457 TMA With ATEX" and ends with the same marker. The block branches on whether Constants.intInstrumentType is 0 and writes the CURRENT_OUTPUT_* limits either way, unscaled for type 0 and scaled by 100 otherwise. The "TMA With ATEX" part still tells a reader what the block is for, so I keep it and drop only the reference number. I could delete the bracketing comments entirely, but then the paired start and end markers around the block would be gone, and they are still useful. The date and time validators need the same clean-up: remove comments that are only "fix for JIRA …", and trim the reference from the month-name comment while keeping its explanation.

Only comments are touched. The conditions, the CURRENT_OUTPUT_*_RLOW scaling by 100, BOTTLE_CAPACITY, the date patterns and the ValidateTime/ValidateTimeSecs signatures all stay exactly as they are. No new test is needed. A build plus the existing behaviour checks should show nothing has changed.